This form no longer builds against the current SOLRIFEN UI library. Its toolbar setup still asks for a Retrieve button, and several using directives point at namespaces that are probably gone or no longer needed. It should compile again and keep the same retrieve/refresh, save and close actions on its toolbar.

Right now GetButtons builds CommonButtons from Add, Delete, Save, Refresh, Retrieve and Close. The file also imports QUADEDOR.Proxy.LockAndCheckForModify, SOLRIFEN.UI.TemplateForms.Validator, SOLRIFEN.UI.Global.Enum and DMS.Common.WCF. The sibling forms being updated at the same time move from Retrieve to Refresh, from Exit and Export to Close and ExportToExcel, and from ControlEditMode.Edit to AnyEdit. That suggests the ToolButton set changed and Retrieve no longer exists, so I map it to Refresh. I also drop those four imports. This matches how the other forms are handled, rather than adding a compatibility alias to the enum.

The mapped entry means Refresh now appears twice in this list, and I still need to check how the toolbar treats a repeated button. ToolStripItemClick may also still have a case for Retrieve that has to become Refresh, so that needs a look too. A build check should confirm the file compiles. A quick run of the form should confirm that clicking Refresh still reloads the grid and that the toolbar looks right.